The post-battle experience bar in BattleOverPanel looks up the player's pre-match level config with a hard-coded "player" key prefix. Other screens build level keys differently. The bar's maximum should come from the same level config every other screen uses.

Right now the bar setup joins the literal "player" with PlayerManager.LastLevel, passes that to ConfigManager.GetLevelConfig, and reads UpExp for e4vVXXNtwK.maxValue. Elsewhere the same lookup uses other prefixes. The other BattleOverPanel parts use an unclear string-table value, and UserInfoPanel uses an interpolated "LEVEL_" key. If "player" does not match the keys the level configs are stored under, the lookup probably returns nothing, and reading UpExp fails. Even if it works, it can drift from the other sites. The level-id parsing in another part also strips a prefix before parsing the number, so the lookup and that parsing have to agree on one prefix.

Fixing only this literal would leave the same hazard in place. Instead I'll reference a single ConfigManager.LEVEL_PREFIX constant here, and switch the other lookups and the Replace in the parsing loop to it too. The constant's value needs a look to confirm it matches the real config keys.

A test should pin two things. After a battle, the bar's maxValue should equal the UpExp of the config for LastLevel. The parsed level ids should also still come out as plain numbers.